In the harmonics report table, a channel with neither a voltage nor a current to display still takes two columns. They fill with empty cells in every harmonic row and the THD row, and the heading and colour band are still drawn for them. The table should leave such channels out entirely, so that only channels that actually display something appear and the columns stay compact.

Right now the harmonic rows, the THD row and the heading/colour loop each walk every channel up to channelCount, while j < colCount holds. For each channel they write two cells, one from display_VoltageCH[c] and one from display_CurrentCH[c]. When a channel has both indices negative, GetHarmonicRatioString leaves both cells empty, but the columns are still used. The comment says so plainly: an inactive channel "still takes two cells". colCount is probably sized from channelCount, so those columns end up blank.

My fix is to skip the channel in all three loops when both display_VoltageCH[c] and display_CurrentCH[c] are below zero. All three loops need the identical test. Otherwise the values would slide out from under their headings, and the THD comment says the layout has to match. A channel with only one of the two signals stays in. Its missing side still gives an empty cell, and in the heading loop lblV already falls back to string.Empty when v < 0. Because colorIx only moves forward for channels that are drawn, the colour bands will run on without gaps, which I think is what we want. I still need to check where colCount is computed. If it keeps counting inactive channels, the trailing columns are left unfilled, so it should probably count only active channels too. A test should cover a set of channels with an inactive one in the middle. It should check that the values and THD stay under the right heading, and that a voltage-only channel still keeps its empty current cell.